Our embedded Excel interop declarations get in the way of ordinary use. Members that hand back a COM Variant or IDispatch, such as the Range default indexer and the Sheets indexer and Add method, come back typed as plain object. Callers have to cast or wrap them before touching anything on the returned sheet or cell. The interfaces also cannot be extended from another source file, so adding a member means editing these declarations directly. We want these results usable through late binding, and we want the interfaces extensible elsewhere. Type equivalence with Excel's real types must keep working.

Right now every Excel type in this file carries a fully qualified global::System.Runtime.InteropServices.TypeIdentifier attribute. Enums and delegates also carry the library GUID and full type name, and interfaces carry it bare. The interfaces Areas, Font, Range, Sheets and Workbooks are declared as ordinary non-partial interfaces. Range's default indexer (DispId 0, IndexerName "_Default") returns object, and so do Sheets' Add (DispId 181, returned as IDispatch) and Sheets' indexer. These are Variant or IDispatch results whose real type is only known at run time: a worksheet, a chart sheet or a cell value. Typing them as object forces every caller to cast or reflect before calling anything on the result.

For those three members I plan to change the declared type from object to dynamic. At the CLR level dynamic is still System.Object with a DynamicAttribute marker, so the signature the runtime compares for type equivalence does not change. The MarshalAs, DispId and MethodImpl attributes stay exactly as they are. The other option the code hints at is returning a concrete interface such as Worksheet from Sheets.Add. I am not doing that, because the doc comments say a sheet can be a worksheet or a chart sheet, and a fixed interface type would be wrong for one of them. Leaving the parameters as object is intentional, since the optional Variant arguments are not where the friction lies.

Next, I am making the five interfaces partial, so members can be declared in another file without touching this one. Every part must say partial, and any other declaration of these interfaces elsewhere needs a look. The Office Core declarations such as FileDialog and FileDialogSelectedItems get the same treatment, and keeping the two sets consistent matters. One edge case concerns Areas, Font and Range, which are InterfaceType(2): they are dispatch-only and bind by DispId, so the order in which members land across parts does not matter. Sheets and Workbooks do not show an InterfaceType attribute, so they are probably vtable-bound. For those two, slot order depends on member declaration order, and splitting members across files could quietly misalign calls. I will note that, and I will not move any existing members out of this file.

The TypeIdentifier attribute changes to its short form. The GUID and name arguments on the enums and delegates stay exactly the same, because those are what let the runtime unify XlReferenceStyle, XlSaveAction and the AppEvents handlers with Excel's own types. The short name has to resolve to System.Runtime.InteropServices.TypeIdentifierAttribute. I still need to check that this file's usings, or a project-wide using, bring that namespace in. I also need to make sure nothing else in the project declares a competing TypeIdentifier. The remaining attributes keep their global:: qualification.

Using dynamic requires the Microsoft.CSharp runtime binder wherever callers actually dispatch on these results. The project's references probably need a look for that. Any call sites that currently cast the result of Sheets.Add or the Range indexer will still compile. They can be simplified later, but they do not have to be.

For tests, I want one that indexes a Range and calls a member on the result with no cast, and one that does the same through Sheets.Add and the Sheets indexer. A reflection test should check three things. First, those members still report System.Object as their CLR return type, with the dynamic marker present. Second, TypeIdentifier on each enum and delegate still carries the same GUID and full name. Third, Range and Areas still report InterfaceType(2) and their original DispIds. Event hookup for the SheetChange and WorkbookActivate handlers against a live Excel instance would catch any break in equivalence.